The comments on the Drive service state fields are too thin, so readers misunderstand them. The Pathfind state gets replaced on every request, which drops obstacles and walls added earlier. RequestResponsePort is described only as "where Responses will be posted", which doesn't explain which command owns it or how it gets answered. Document both so callers stop relying on wrong assumptions.

The `Pathfind` field is a `DataMember` that starts as a fresh `PathfindingState`, and it has no summary at all. From how the service handles a Pathfind request, it probably overwrites this field with the request body. Anything a caller added beforehand, such as obstacles or walls, is therefore lost. The `RequestResponsePort` summary says only that responses are posted there. That hides the real contract: the port holds the reply port of whichever command is currently running. A newer command faults it. Finished answers it with success, and Stop answers it with a fault.

I'm only documenting here, not changing behaviour. That is the smallest step that stops people from building on a wrong mental model. I should still check the Pathfind and Stop handlers once more so the comments match them exactly, especially which outcome faults and which succeeds. No test covers XML comments. The console and command tests changing alongside this are unrelated to these comments.